The battle tests still expect the old placeholder numbers for enemy 1: it hits for 5, leaving 95 HP, and pays 10 yen, and HP after the item turn is 65. The battle now uses the game's real enemy data, where enemy 1 hits for 30 (70 HP left) and pays 50 yen, and HP after the item turn is 40. The tests should match those values. They should also check that pressing the magic "use" button before any spell is chosen does nothing and spends no MP.

Today the first battle test walks one fight: our attack deals 22, then the enemy's turn reports "みんなは 5の ダメージを うけた" and nowHp is 95. The win message reports "おこづかいを 10円", and stGold is 10. The item-window test then expects nowHp of 65 after the next enemy turn. Those figures come from placeholder enemy stats. The related tests elsewhere now also expect real data, such as enemy 5's げんき reading 150 in the monster book. So the enemy 1 that the battle builds probably now has an attack that lands 30 and a gold reward of 50. I am updating the expectations instead of pinning the old stats back in place, because the point is to exercise the content the game ships.

The values have to stay consistent with each other. 100 − 30 gives 70. The item test's 65 becomes 40, which is the same 25-point shift from the larger hit. Our 22 damage, the stamp count of 10, the level-up to 2 and the "10 / 20" level text stay as they are, so only the enemy's attack and gold change. I keep both the message text and the nowHp and stGold fields in sync, so a mismatch between the displayed number and the applied number would show up.

While I am in the magic test, I want to cover an edge case that is currently unchecked. Right after opening the spell menu with ButtonBattleMahou, no spell is selected. Tapping ButtonMagicUse at that point must not cast anything or spend MP, so nowMp stays at 30. After that, the existing flow of picking MagicButton3 and using it down to 25 MP still applies. This checks that the use button guards against an empty selection, not just the normal path.